On level 9, a bone that carries more than one letter is shared by two words. Solving both words should fly that bone to its frame like any other and clear the whole group. Instead, a flying copy of it is left stranded on the board.

When a word is added, the loop over wordBonesToAdd readies any flying copy (fbc) for flight. It only tweens an entry to posToMove when that entry has a BoneController (bc). A flying copy of a multi-letter bone probably has no bc, so it never moves. Worse, only the last entry's DOMove has the OnComplete that calls OnAddLastBoneComplete and destroys the group. If that last entry is a flying copy, the callback is never attached. The group then stays behind, with a FlyingBone left in the scene.

I could add a separate tween branch for fbc next to the bc one, but that would duplicate the last-entry logic. The simpler fix is to tween wordBonesToAdd[i].transform for every entry, whatever its controller. The last entry, of either kind, still carries the completion callback. The case I must cover is a flying copy landing last in the list.

The test loads level 9 and picks a BoneController with Kolvo > 1. It checks that the "THIS BONE CARRIES MORE THAN ONE LETTER" hint is shown. It then uses _positionsOnThisLevel to confirm exactly two words share that bone's coords, and drags both words with waits between. Finally it asserts that no FlyingBone and none of those words' bones remain in the scene dump.